Sorting names naturally crashes when a name contains a very long run of digits, such as a long serial or timestamp, because the number no longer fits the integer type. Digit runs of any length should sort by numeric value without error. Separately, the update that merges new elements into the current data should be refused when any current element has an empty identifier.

The natural-order comparer splits both strings into chunks. When both chunks start with a digit, it calls int.Parse on str1 and str2 and compares the two ints. The comment already says that int.Parse throws when a digit run is longer than int range, so a long digit run breaks the whole sort. Switching to long or BigInteger would only move the limit or add cost. Instead I build each chunk from the char buffer (space1 with loc1, space2 with loc2) and trim leading zeros. After that, a longer chunk is the larger number, and chunks of equal length compare correctly with String.CompareOrdinal. Leading zeros are ignored, so "007" and "7" compare equal, and an all-zero chunk trims to an empty string on both sides, which still compares correctly. Tests should check that "item9" sorts before "item10", that 30-digit runs compare without throwing, and that zero-padded chunks compare equal.

In the merge method, new elements are keyed by Identifier in dataToInsert, and the method can already return false early. I am adding a check that returns false before the loop over currentData when any current element has an empty Identifier. Such an element probably cannot be matched reliably by identifier. A test should confirm the method returns false in that case.